When a moving cube reaches a stopped phase, the frames spent in that phase each seem to schedule another pass after the wait. The result is several overlapping passes stacking up, so the cube jitters or speeds up. Each stopped phase should lead to exactly one next pass after the delay, in every movement variant.

Right now PreAnimate, PreAnimate2 and AnimationPreAnimate each wait StoppedSeconds and then start Animate, Animate2 or AnimationAnimate. Nothing stops a second or third copy from running while the first one is still waiting. The caller probably starts one of these coroutines on every frame the cube sits in a stopped phase. Each of those copies then finishes its wait and starts its own pass, so the passes run in parallel and fight over the transform. The same pattern shows up in the spin script, where PreAnimate and PreAnimate2 wait 2 seconds, so I'm fixing both the same way.

I could guard this at every call site. I prefer one private Pending field per component, checked at the top of each pre-animate coroutine. A copy that finds it set exits right away. The first copy sets it before the wait and clears it after, just before starting the next pass. The three variants share a single flag, which is fine because only one of them should be pending at a time.

One edge case: if the object is disabled during the wait, the coroutine stops and Pending could stay true. That still needs a look. A test should hold the cube in a stopped phase for several frames and check that only one new pass begins after the wait.